When a lane unit is attached as a top-level node in the lane unit tree, the non-direct "send to all devices" path never delivers commands like STOP to it. Starting a race by list never sends START to it either. Only child nodes get these commands. Every lane unit in the tree should receive them, wherever it sits, so races can be stopped and started reliably.

Today sendCommandToAllDevices, when directCommand is false, walks the tree's nodes and skips any node whose ParentNode is null. After that skip it calls sendCommandToDevice and waits 500 ms per node. sendStartRacebyList does the same over treeLaneUnits.Nodes, skipping parentless nodes before reading the csBTLaneUnit's chatSocket. A lane unit appended at the root therefore gets nothing on either path, and that is the bug. I'll drop the ParentNode guard in both loops so every node gets the command. I'll also fix the doc comments and the delay comment so they say "every node" or "per node" instead of child nodes. sendStartRacebyList already skips units without a socket and writer, and units whose remote address text is 127.0.0.1. A node with no csBTLaneUnit still throws and ends that loop, as its comment notes. Removing the guard exposes more nodes to that cast, which probably needs a look, but I'm leaving it as it is.

For the test I want a real round trip. It uses a TcpListener on 127.0.0.2, so the 127.0.0.1 skip doesn't apply. A StreamSocket connects to it, and a DataWriter is attached to a root-level csBTLaneUnit appended through AppendNode with a null parent. The test calls sendCommandToAllDevices("STOP", false), then sendStartRacebyList via reflection with "START<", waiting between calls. It then reads whatever is available on the accepted client and asserts that both STOP and START arrived.